The handler that answers the phone's capability query still refers to the old `Com.Quavilor.TV.ArtApp.Config.Define` namespace and the old mobile JSON key constants. The configuration definitions are moving under the DataManagement namespace, and the mobile key definitions are being reorganised, so this handler now falls out of step with the rest of the data-management code. Bring it in line with the relocated definitions. It must keep sending the same capability reply, with the same fields and values, so the phone app can still read rotation, sensor support, resolution, color tone, flash size and My Shelf support.

Today the handler builds a `JObject` from `GetCommonResponse()` and fills it in:
- the current rotation as an integer: vertical in portrait, horizontal otherwise;
- brightness-sensor support as "FALSE" only when `SystemInfoUtil.IsIgnoreLightsensor()` is true;
- motion-sensor support from `SensorUtil.IsMotionSensorSupported()`;
- the resolution from `PanelInfo.CurrentResolution`;
- color tone always "TRUE";
- the flash size from `GetFlashSize()`;
- My Shelf always "FALSE".

It then logs the message and sends it through `IoTServerControl.Instance.Send`. Every key comes from `MobileDefine.MobileJsonKey` with upper-snake names, and the file imports `Com.Quavilor.TV.ArtApp.Config.Define` as a plain namespace.

Sibling handlers are being moved to `using static Com.Quavilor.TV.ArtApp.DataManagement.Config.Define`. The rotation-only handler already switches its rotation key to the PascalCase response key set under `MobileDefine`. I'll do the same here so both handlers write the rotation field through the same definition. I could keep the old namespace import or leave the old key set alive, but that would leave two parallel definitions. They could drift apart, and a field the phone parses could end up spelled two different ways.

Only the key references change; the value expressions stay as they are. What I must check is that each new key resolves to exactly the wire string the old constant produced. Flash size matters most here, because its constant name loses the `TV_` prefix. If the serialized key changed too, the phone would silently stop seeing the flash size. I also need to confirm that nothing else still refers to the old key constants before they go.

A test should capture the JSON sent for both portrait and landscape and assert the exact key names. It should also cover both branches of the light-sensor and motion-sensor checks, and assert that color tone and My Shelf stay fixed at "TRUE" and "FALSE".